Callers across the music, e-book and contact code compare device API levels by Android release names such as FROYO, APILEVEL_ANDROID_1_5, Eclair, CUPCAKE, DONUT and Unknown. The shared CoreUtils.Consts AndroidOS APILevel enum only offers numeric-word names, so these comparisons fail to build. Those release names need to resolve to the correct levels.

Today the APILevel enum in CoreUtils.Consts ends with numeric-word members, up to Eleven, with Night standing for nine. Code such as the e-book adapter's FROYO check and the music adapter's APILEVEL_ANDROID_1_5 check now points at this enum instead of a separate one, and so do the contact adapters with Level3, CUPCAKE, Level4, DONUT and Unknown. Those names have nowhere to resolve. I could rewrite every caller to use Three, Eight and so on, but that spreads edits across many files and hides which release was meant. Adding aliases that equal the existing members keeps one set of values and leaves the callers readable.

Each alias has to point at the right member. Froyo is Eight, Gingerbread is Night, and Honeycomb is Eleven. Unknown maps to Loading, the value used before the phone reports a level. IceCreamSandwich has no numeric-word member, so it gets the literal 14. A test should check a few of these mappings, for example that FROYO equals 8 and APILEVEL_ANDROID_1_5 equals 3. Because the aliases share values with other members, Enum.ToString and parsing will return whichever name .NET picks first. Any code that prints or parses these names still needs a look.